After a run stops at its iteration limit, the progress window's History grid gives misleading rows. Each flow row names pipe "P0" and puts its relative value in the column meant for the absolute change. Pressure rows also lack the junction where the largest absolute change happened. For every iteration, each pressure and flow row should show the largest absolute change and where it occurred, plus the largest relative change and where it occurred. Users rely on this grid to see which junction or pipe is holding back convergence, so wrong names and values send them to the wrong place.

Right now the Newton loop in SolveMod logs two history rows per iteration by calling AddHistory with one number and one location. For pressure it passes MaxRelDP and MaxRelDPNode. MaxAbsDP is computed too, but only as a running Math.Max, so nothing records which node it belongs to. For flow the loop passes MaxRelRes and MaxRelResNode, a relative flow imbalance tied to a node index. A pipe flow row that receives this ends up naming "P0" and shows the relative value in the absolute column. The grid clearly has room for an absolute value, a relative value and a location for each, but the solver never supplies them.

I plan to widen AddHistory to take the largest absolute change, the largest relative change and the location of each. For pressure, I turn the Math.Max on MaxAbsDP into a strict comparison that also stores MaxAbsDPNode, and I reset that node to zero along with the others at the start of each iteration. For flow, the honest quantity to report for pipes is the change in each pipe's flow, not the nodal residual. So inside the existing element loop I split the relaxed update into DM, apply it, and track the largest |DM| and the largest |DM| divided by the new flow, each with its ElemObj. Only elements with ElemKind of 1 count, so other element types never get reported as pipes. I could instead keep the residual and attach a node to the flow row, but that would still describe a junction imbalance under a flow heading. Measuring the flow change matches what the pressure row already does.

There are a few edge cases. On the first iteration every pipe starts from no flow, so its relative change is exactly 1. Dividing by the new flow, floored at 1e-10, avoids division by zero when a flow lands at zero. The strict greater-than comparisons mean the first of any tied candidates wins, and the zero resets keep a stale location from carrying over between iterations. MaxRelDP is still combined with StaticChange after the node loop. The logged relative pressure can therefore come from that term while the location stays MaxRelDPNode, and I leave that as it is. SolverMaxRelFlowImbalance still takes MaxRelRes, and ShowIteration still gets MaxRelRes, so the convergence test and the progress display do not change.

Beyond the loop, AddHistory's body and whatever storage holds history entries need updating to keep the extra fields. The history form probably has to fill columns 6 to 9 from them, and I still need to check that part, along with any other callers of AddHistory.

The test should work the answer out by hand. I'll use a branch with J1 at 45 psia and J3 at 14.7 psia, two 1250 ft by 0.08 ft pipes, air, Lumped Isothermal at 80 °F, and the iteration limit set to 2. The run must fail with the non-convergence message, and the History grid must then hold four rows. Iteration 1 should name J2 at about 3.8153 psi (0.12782 relative), then P1 at 0.04586 lbm/s (1.0 relative). Iteration 2 should name J2 at 0.16835 psi, then P2 at 0.0064315 lbm/s (0.15822 relative). Each row should show the same location in both location columns, and the values should match within 0.1%.